The comments in the search module's DocumentSearchAction and FolderSearchAction enums refer to "part 027" and "part 022". Those numbers mean nothing to someone reading the code. The comments should instead say what the members are, so the enums make sense on their own.

Each enum has three leading members: GetDocuments, GetDocumentPosition and GetDocumentCount, or GetElements, GetElementPosition and GetElementCount. These take the implicit values 0 to 2. Next comes a content member fixed at 3, then aliases such as DocumentList, SEARCH, PagePosition, GET_POSITION and DocumentCount that point back to the first three. The comments on the content member and on the aliases explain them through part numbers. I am rewriting them in plain terms. The content member is the content action, and its number is this project's own. The aliases are the names the NorneniaWCF service uses for the same actions.

Only comments change. Every member name, explicit value and alias assignment stays as it is, so callers that use either set of names or rely on the value 3 are unaffected. The module's class summary gets the same treatment, naming the Unify and NorneniaWCF services instead of numbers. There is no behaviour to test beyond the project still building. The enum values should stay exactly as they are.